The search dialog has three problems. When a search fails, for example because the network is down, nothing visible happens: the "searching" label stays on screen over the old results, and the user is never told that anything went wrong. When several selected results are downloaded at once, songs that are not marked downloadable are still queued, although the single-download button skips them. A right-click to the right of the last column shows a "search again" menu entry with no cell behind it. The dialog should report failed searches, skip songs that cannot be downloaded, and offer that entry only over a real cell.

In the background worker's completion handler, reading e.Result rethrows any exception raised in Search. Today the empty catch swallows that exception, so label2 stays visible and the old rows remain, as though the search were still running. I will hide label2 in the catch and show a warning with the title "搜索失败". I follow the pattern the dialog already uses elsewhere: VTaskDialog.ShowTaskDialog when CanUseTankDialog allows it, otherwise a plain MessageBox. The old rows stay in place. Clearing them would lose results the user may still want. A null result still falls through silently. I am leaving that case alone here.

In the multi-select download loop, each row goes either to the ref overload of Program.AddTask, until that returns true, or to the plain overload after that. Nothing in the loop checks canBeDownloaded, while buttonX2_Click does. I will parse that string with bool.TryParse and skip the row when parsing fails or the value is false, using the same rule as the single-download path. The skip has to come before both branches. If it only guarded one of them, a non-downloadable first row could reach the ref overload and set the options that later rows reuse.

In the context menu popup, GetSubItemAt returns null when lcx lies beyond the last column. The code then sets mnuSearchMusic.Visible to true and reads l.Text, which probably throws. I will make the entry visible only when l is not null, and return early otherwise, so the text and the Tag are never read from null. A test should right-click a few pixels inside the right edge of the list and assert that the entry is hidden. It should then make the search fail by pointing the default proxy at a closed port, expect a message box titled "搜索失败", and check that label2 is hidden.